The stage select screen no longer builds against the current shared framework and common UI code. Several calls it makes use signatures or options those libraries no longer accept, and one type name it uses now resolves ambiguously. Its imports also include namespaces it does not need. I want the screen to compile cleanly again with no change in what players see. The download wait should still finish before the stage lists and tabs are built. The back button and title should behave as before, and so should the battle-guide tutorial balloon. Other screens are being brought in line the same way, and this one blocks the build.

Today the screen's setup coroutine queues textures in Awake and then yields on ResourceDownloader.StartDownloadAndWait() with no arguments. It calls NavigationController.Instance unqualified for the back-button callback and the title. It calls TabController.Initialize with three arguments. In the battle guide it passes isFocusViewArea: true to both UpperViewManager.CreateAndShow and HideAndDestroy. The downloader now appears to need its loading-view arguments spelled out. The bare NavigationController name probably collides with another type reachable through the imports. Initialize expects one more parameter, and the UpperView calls no longer take isFocusViewArea. The other screens being updated alongside this one, the gacha result, event top and battle screens, all add true and ResourceDownloader.LoadingResourceViewType.Default to their StartDownloadAndWait calls. I follow that same form so every caller agrees.

For the name clash I qualify the type as Common.NavigationController rather than adding a using alias or dropping an import. Qualifying the two call sites is the smallest and most explicit fix, and it leaves no doubt about which controller receives the back callback and title. For TabController.Initialize I pass false as the new trailing argument. I still need to check what that flag controls and confirm that false reproduces the current tab behaviour, not some new mode. The same goes for the downloader: I should confirm that true with the Default view type matches whatever the old parameterless overload did, so the loading indicator looks the same.

The isFocusViewArea removal is the one spot where behaviour could shift. The balloon is created modal on the Tutorial layer, with the tap-enabled rect already set through TutorialManager. I need to look at whether the upper-view manager now handles focus-area dimming by itself, or whether the tutorial step loses that effect. I also drop the usings for RALDATOR.ServerConfiguration, RALDATOR.ResourceManager and Quaritro.Friendship.ContentList. They look unused here, and some of them may no longer exist. The compiler will confirm that nothing in the file still needs them.

A test should confirm that the screen compiles and that the stage list is filled from Area.quest_list only after the download wait completes. The back button should clear the background and go to SceneType.QuestAreaSelect with the area. The title should switch between the battle keys, with the event variant when Area.IsFes, and "routine_stage_select_title". In the battle guide, the balloon should show "battle_guide_0" for two seconds and then be hidden and destroyed before the next step.